A combo control that has no bound data item crashes with a null reference. This happens when its label is built and when a selection is handled. Such controls should still show their own label and accept a selection without failing, even though nothing is written back or refreshed.

The label code picks DataItem.Definition.Label whenever the control's own Definition.Label is empty. It dereferences DataItem without checking it, so an unbound control throws there. The selection path has the same problem: it tests !DataItem.IsHot without first checking DataItem. The dynamic check inside that block already guards with DataItem != null, which tells me a missing data item is an expected state and not a misconfiguration. The AutoWrite branch only checks Definition and then calls Controller.WriteItem(this.DataItem), which would pass null through.

I am adding a null check at each of these three points rather than returning early from the handlers. An early return would skip UpdateComboItems, and the combo must still refresh its items without a data item. With no data item and an empty own label, labelKey simply becomes that empty Definition.Label. The prefix handling then runs as before. A test should build a combo with no DataItem, with both an empty and a non-empty own label, and with AutoWrite on. It should assert that building the label and changing the selection throw nothing and that WriteItem is never called.